The Modbus ID check currently reports success when the entered text fails its first check, probably text that does not parse as a number, and it gives no status message. Such input should be rejected with "Invalid Modbus ID: Valid IDs are 1 to 240". A second validator further down the form has the same gap.

In the Modbus ID validator, `rval` only becomes false inside the nested branch. That branch runs when the outer condition holds but the value is out of range. When the outer condition itself fails, probably a failed parse of the text box, the method drops through to `return rval` with its initial value. I expect that value is true, so garbage input passes silently. I'll add an else to the outer if that writes the same "Invalid Modbus ID: Valid IDs are 1 to 240" text to `mbstatuslabel` and sets `rval` to false. Both failure paths then read the same to the user.

The validator near line 1076 has the same structure, so it gets an else that sets `rval` false. I'm not adding a message there, because I'd need to check which label that method reports to. The `MindFusion.Diagramming` using also goes; I believe nothing in this file needs it, and the build will confirm that.

Tests should cover empty, non-numeric, 0, 1, 240 and 241. Only 1 and 240 should pass, and each rejection should set the message.